The converters in this file use placeholder local names such as value2, array2, num and num2. These names say nothing about what the variables hold, so the code is hard to follow and review. The converters are the one that checks whether a named computed value is at most 1 and the one that picks the trend arrow shape, which uses the crosshair bar when the dashboard follows the crosshair. I want these locals to have names that describe their contents. Behaviour must stay exactly as it is. This fits a wider cleanup of the same kind of naming elsewhere in the codebase.

There are two converters to rename in. The first unboxes computedValueHolder.Value as a nullable float. It returns null when there is no value and otherwise returns whether the value is at most 1f. The second indexes into an array of float arrays at 2 + pointInfo.Index and returns null if that row is none. It starts from the row's last value. When the dashboard follows the crosshair, it looks up the bar whose StartTime equals the crosshair date and uses that bar's value if the index lies inside the row. It then maps positive, negative and zero to the Up, Down or Flat shapes, choosing the arrow variants according to ShowArrows.

The logic is fine, and the only problem is the names. I'll call value2 floatValue, array2 trendValues, num trendValue and num2 barIndex. These names match what the existing comments already describe: a row of trend values, the last bar's trend value, and a bar index that is assumed to line up with the trend row. I am not restructuring anything, for example pulling the crosshair lookup into a helper or flattening the nested ternaries. Doing that would mix behavioural risk into a pure rename and make review harder. The same goes for the other files in this cleanup, where names like item2, list2 and num3 become descriptive and nothing else changes.

The edge cases have to survive untouched. A missing or non-float value must still give null rather than false. The row length guard must still use <= pointInfo.Index + 2. A negative barIndex, or one at or beyond trendValues.Length, must keep the last value. Zero must always map to FlatIndicator. Every use of each renamed local has to be updated consistently, including the assignment from the IndexOf lambda and the final resource lookup, so no stale reference remains. The lambda parameter i and the captured crosshairDate stay as they are.

Tests should pin down the current behaviour, not anything new. The first converter should return null for a missing holder or a non-float value, true for 1f and false for a value above 1. For the trend converter, tests should check that it uses the last value when there is no crosshair, and the crosshair bar's value when the date matches and the index is inside the row. They should also check that it falls back to the last value when the date is unmatched or the index is out of range, and that the correct shape name comes out for positive, negative and zero with ShowArrows both on and off.